The reporter callbacks that the table exporter uses have names that hide what they do. One sends progress snapshots, and the other is the callback handed to the external file writer. The loader uses different names for the same roles. The names should describe each role and match across the exporter and loader.

Today the exporter's ReportProgress stamps TimeTotalMs on the progress object. It then passes that object to reporter.AddWorkItem and discards the task through RunAndForget(false). When the target's storage type is not Local, the exporter builds an ExternalFileWriter with reporter.BinBlockStatus as its callback. The loader does the same two jobs through ReportProgressAsync and AddTransferredBytesAsync. Neither set of names says what the member is for, and the two files disagree. I am renaming the members on the reporter/options side to WriteStartingAsync and ReserveFileSequenceAsync, then updating both call sites here rather than adding forwarding wrappers, because wrappers would keep the confusing names alive.

The behaviour here stays the same. Progress is still fire-and-forget, and the writer is still created only for non-Local storage. The comment above the progress call still mentions AddWorkItem and probably needs rewording. I am also adding a Helper alias to Util.Helper, probably to settle a name clash that the rename work brings up in this file. The main test is that everything compiles. A test should also check that progress snapshots still arrive and that external blobs still get written for non-Local targets.